When an enterprise invoice payment is cancelled at a base outside Canada, the customer's escrow gets credited twice for the CAD part. In the test case it shows 1530.00 available instead of the 1519.00 that was paid. The CAD part has already gone into the USD due that is credited. The cancel should credit exactly what was paid, once.

Today the cancel path in the command service credits the USD due back to escrow. Whenever `entInvoiceDto.InvoiceAmtDueCad > 0`, it also backs out the CI records and credits the CAD part again under CIESCENT. That makes sense at a Canadian base, where the CAD portion is kept separately. Outside Canada, though, the payment (probably in PaymentCommandService) folds the whole net due, CAD part included, into the USD due. So the CAD 11.00 gets counted twice. I'll add `Constants.IsCanadianJurisdiction` to that condition rather than zeroing the CAD amount or dropping CIESCENT from the credit list. The credit list is read at [0], and an empty list made the cancel throw before. I'll also reword the CIESCENT comment so it says it covers a Canadian base's CAD part.

The test currently checks that the CIESCENT credit equals the invoice's CAD due, which only holds if the double credit happens. It should instead sum `CR_AMT_CUR` over available (`AVL`) escrow rows for CAN 500081 and expect 1519.00. That pins down the total credited, whatever pay types the rows carry. The assertions on invoice status, supplement status and cancel date stay as they are.